The process grid reads its layout nodes through a set of one- and two-letter aliases (A, B, b, C, c, D, d, E, e, F) that only forward to the node's descriptively named getters. Reading the grid code, you cannot tell a position from a span, or a breakpoint flag from a marker flag, without looking the alias up. We want the grid to use the node's real member names and the aliases to go away. Grid sizing, cell placement, branch-cell setup and step lookup must behave exactly as they do now.

The grid build creates a root RouteNode at 0,0 and sizes the cell array from it. Rows are the larger of root.e() and this.depth, plus one, and columns are root.F() plus one. It then walks nodeMap and builds a plain GridCell or a BranchCell for each node, depending on whether node.A().A() is nonzero. For branch cells it copies node.C(), node.c(), node.D(), node.d() and node.E() into the branch setters. Each cell is stored at node.B(), node.b(). On RouteNode these short names are one-line forwarders to GetNode, GetPosition, GetSpan, IsBreakpoint, IsMarker, IsLine, GetColor, GetSummary2, GetMaxPosition and GetMaxSpan. The comment above them says they are the same members under the names the process grid calls them by. Nothing breaks today; the trouble is that the grid code can't be read on its own terms.

My plan is to have every grid call site use the descriptive getter directly and then delete the forwarders from RouteNode. RouteNode also has an Element property that wraps GetNode. I'll still call GetNode, because that is what the alias forwarded to and it keeps the replacement one-for-one. Keeping the aliases and adding comments would leave the two parallel vocabularies that cause the confusion, so removal is the better outcome.

The main hazard is that the same letters also exist on other types, and only the RouteNode ones may change. In node.A().A(), node.A().C(), node.A().a(), node.A().b() and node.A().B(), only the first A() belongs to RouteNode. The second call belongs to the element GetNode returns and has to stay. GridCell has its own c(), C() and D(), so expressions like cells[row, column].c().A().C() change only in the middle: c() returns the RouteNode, its A() becomes GetNode(), and the trailing C() stays. The same applies to E() in E()[0] and E().Count, which belong to the element and not to RouteNode's string alias. The BranchCell setters named a, B, b and A also stay. I have to keep the order intact so breakpoint still goes to a, marker to B and line to b. branch.A receives both the Color and the string, and overload resolution by argument type must still pick the same setter. GetColor and GetSummary2 keep the return types the aliases exposed, so it will.

The behaviour should be identical, because each alias returned exactly its target. Grid dimensions stay at max extent plus one. The zero/nonzero split between plain and branch cells is unchanged. The null check on the element's C() that sets the branch flag and copies B() is untouched. Two nodes at the same coordinate still leave only the later one in the grid. The lookups by step, ApplyPreview and FillOutcome with their Option3 segment handling, TrySelectExit's count check, and the step-at-cell getter all compare the same objects as before.

Beyond this file, removing the aliases will break any other code that still calls RouteNode.A(), B(), b() and the rest. I need to search the project for such callers and convert them too before deleting. A compile is the first check, because a missed call fails to build unless a same-named member on another type happens to match it.

For tests, I'd pin down that a lone root yields a 1 by 1 grid, and that rows follow whichever of max position and depth is larger. Cells should land at position and span. A branch node should carry its breakpoint, marker and line flags, colour and summary into the right BranchCell properties. Finding a step's coordinate and the step-at-cell lookup should return the same results as before.